Several names in the 812 C# sample mislead readers. The snapshot P/Invoke declarations spell a parameter "filetye". The debug-export menu item is named for board 1 but exports whichever board is active. A local holding the board's fixed standard is called an SDK version. Give them accurate names.

In Mid812Api, both S812_SnapshotToFileW and S812_SnapshotToFile declare the second parameter as "filetye". It is a typo, and it surfaces in IntelliSense for anyone reading or copying the sample. Renaming it to "filetype" does not affect marshalling. P/Invoke binds by entry point and parameter position, not by name. Only callers that use named arguments for that parameter would need updating, and I still need to check for those. I'm fixing both the Unicode and ANSI overloads so they stay consistent.

The same cleanup covers the form. exportDebugBoard1ToolStripMenuItem writes "Board " plus the current devid, so the "Board1" in its name is wrong. I'll rename the field, its designer wiring and its Click handler to exportDebugFileToolStripMenuItem. The UI test that clicks it by name has to change too. The test should still check that, with device 2 selected, the export file's first line reads "S812 Debug File. Board 1 active". In exportDebugFileToolStripMenuItem_Click, sdk_ver holds the result of GetFixedStandard, so it becomes fixed_standard. Its comment gets corrected as well.